Product saving only works for the site of the current web request, because adding or updating a product always uses the current site's database. The new background bulk import runs per site, outside a request, and needs to add and update products for a named site. Its uploaded files may also carry columns this store has no field for, and the import should be able to pass those values along without failing. Existing pages that save products for the current site must keep working unchanged.

Today the product save path has two layers for both Update and Add. The upper layer takes form text: it converts empty descriptions and maker SKUs to null, parses quantities, prices and measures, and falls back to 0 for a sortOrder that does not convert. It also turns categories, images, descriptors and attributes into value strings, then calls the typed layer. The typed layer calls DBController.CreateDatabase() with no argument and runs RENBELIX_Product_Update or RENBELIX_Product_Add, with arguments matched to the procedure's parameters by position. Nothing in that chain lets a caller pick the site. The database is whatever the parameterless CreateDatabase resolves to, probably the current request's site.

The bulk importer works per host. It reads pending files with BulkImport.GetNew(host) and marks them done with MarkAsCompleted(host, ...). Categories, manufacturers, attributes and images now have host-taking versions, so products are the missing piece. A background job probably has no request, so SiteNavigation.GetHost() is not something it can rely on. The host has to travel all the way down to CreateDatabase(host).

I keep the form-text signatures that pages already call exactly as they are, and make each one a thin wrapper that passes SiteNavigation.GetHost() to a new host-taking form-text overload. That matches how Manufacturer.GetAll and the image Add were split. The typed layer then takes the host as its first parameter instead of gaining a second overload. Only the form-text layer should be calling it, and one copy keeps the long positional argument lists from drifting apart. Other callers of the typed Add or Update without a host will no longer compile and still need a look across the project.

The import file may have columns the store keeps no field for. I give the host-taking form-text overloads a trailing params string[] of such values, so the importer can hand over every column it parsed without a branch per column. Those values are deliberately not stored, and the doc comment says so. Category.Add already takes a params object[] of unstored settings in the same way. The params array sits after every real parameter, so existing argument positions do not shift.

Overload resolution needs care. The host-taking form-text and typed versions share the leading string host and, for Update, int productId, and then differ only in types: string against int? for quantity, string against decimal? for prices. The form-text body passes Utils.ConvertNullableFromString<int?> and similar results, so it binds to the typed overload. A caller passing literal nulls in those positions could run into ambiguity, so the importer should pass strings. The wrappers passing SiteNavigation.GetHost() are distinguished from the inner overloads by having no host parameter, not by the type of their first argument. The order of the conversions and the stored-procedure argument lists stay as they are.

A test should pin down three things. First, a call through the host-taking Add or Update opens the database for that host and not the current site's. Second, the old signatures still save to the current site with the same conversions: empty shortDescription becomes null, and a bad sortOrder becomes 0. Third, passing extra unstored values leaves the procedure's arguments identical to a call without them. Add should still return the new product id in both paths.